The shared test helpers for the game logic are too limited for the new flow and whole-game tests. A test cannot start a game with the optional rules on but investor bidding off. It cannot drive a game forward with the random AI only up to a chosen point, such as a given round, and then take over. And the scripted message manager always applies every message it records, which does not fit the server's end-turn handling, where messages only need recording. The helpers should support all three.

Right now NewGame passes the single rules flag to all six optional-rule parameters of GameLogicController.CreateNewGame, so investor bidding is tied to the other rules. I will add an optional investorBidding parameter that defaults to true. The last rule argument becomes rules && investorBidding. Existing callers keep their current behaviour, and a test can switch bidding off on its own. Scripted currently records each intercepted call and then always calls the matching static GameLogicController method by reflection to apply it. I will add a public Apply field that defaults to true. When it is false, the interceptor still adds the message to Recorded but returns null before it reaches the logic. That gives a record-only manager for the server's end-turn switch, and the existing Scripted users stay unchanged.

Several tests need to "play until X and then act", for example until CurrentRoundIndex is 2 before a take-over. So I will add an Until helper. It builds a Scripted manager for the game, starts the game on mm.Self, answers with a RandomAI under a given seed until the stop predicate holds, and returns the manager so the test can keep going. Using a helper avoids repeating that setup in each test. Tests should check that the default NewGame is unchanged, that bidding can be off while the other rules stay on, that Until stops at the requested state, and that a manager with Apply set to false records messages without changing the game.